The two timer callbacks in MilliSecondCycle check whether interrupts are enabled by comparing m_interruptEnableFlag against a throwaway local that is set to true. The comparison is noisy and invites doubts about the intended logic. Simplify these checks so they read clearly, and keep behaviour exactly as it is now.

In both OnMMTimer and OnTimerEvent, a local bool (ff in one, flag in the other) is set to true at the top of the method. Its only use is in the test "m_interruptEnableFlag == local", made inside the critical section on m_interruptMutex. Because the local is always true, that test means the same as testing m_interruptEnableFlag directly. The extra variable just makes a reader wonder whether the local is ever changed or was meant to be. In OnMMTimer the local is declared even before the m_isExcute early return, so on that path it is pure dead weight.

I'll drop both locals and use the field directly as the condition. That keeps the two callbacks consistent. I won't bring in a shared constant or helper, since the plain field is the clearest form. Nothing else in either method changes: not the locking, not the buffer-full handling that follows, not the early returns. No behaviour test is needed beyond confirming that interrupt dispatch still happens when the flag is true and is skipped when it is false, for both timer paths.